The generated L9 parser and lexer no longer build against the ANTLR C# runtime we are moving to. The DFA transition tables are filled in at type initialization by a runtime helper that unpacks a whole array of encoded strings, and that helper is probably gone from the new runtime. The parser needs to build against the new runtime while its DFA tables keep exactly the same contents. Parsing L9 constructions must behave as before, because everything downstream depends on the parser making the same decisions.

Right now each decision table in L9Parser (DFA6, DFA8, DFA11, DFA19) is a static readonly short[][] built by passing its DFAn_transitionS string array to DFA.UnpackEncodedStringArray. The scalar tables beside them (DFAn_eot, _accept, _special and so on) already go through DFA.UnpackEncodedString or DFA.UnpackEncodedStringToUnsignedChars. The parser is being moved to a newer runtime as part of a wider update. That update also turns input.Index() into the Index property, followingStackPointer into _fsp, and ruleMemo into an array of IDictionary<int, int>. The array-unpacking helper is probably not part of that runtime, though I still need to check this against the referenced assembly. The single-string UnpackEncodedString is still used on nearby lines, so it clearly remains.

I could write a small local helper in the partial class, or a loop in a static constructor. The simplest fix is to map each string through DFA.UnpackEncodedString with System.Array.ConvertAll. That fits on one line, keeps each field a static readonly initializer, and matches what I am doing to DFA1, DFA44 and DFA53 in L9Lexer. I need to be sure the method group converts cleanly to Converter<string, short[]>. That holds only if UnpackEncodedString has no overload that makes the conversion ambiguous, which is worth checking when it compiles.

Field initialization order matters here. Each DFAn_transitionS is declared above its DFAn_transition, so the source array is already set when ConvertAll runs. Some tables hold empty strings, and those should unpack to empty arrays, the same way DFA6_accept already handles "". A test should load both the parser and the lexer, check that every transition row matches what the old helper produced, and run a set of L9 sources through construction so the parse results match the results from before.